The gating checks in the authored locomotion code disagree about which pose-state and combat-motion values count as "free to move". Each one names a different, inconsistent enum. The body and slide gates should use one shared vocabulary so that eligibility is decided consistently and the code builds.

Right now this eligibility predicate tests `bridge.poses.State == Simple.Systems.StompyState.Idle` and lets combat through only when `MotionControl` is `CombatMotionControl.None` or `ArmsOverGait`. The sibling gates each use their own spelling: `MonsterBodyState.Live`, `ObruchnikPoseDriver.PoseState.Idle`, `RuntimePoseState.Inactive`, `ObruchnikCaptive.PoseState.Normal`, and for combat `None`, `Normal` or `NativeMonsterMotionControl.Free`. The slide-owner check already compares against `CombatMotionControl.Navigation`, but it tests pose state against `ObruchnikPoseState.Idle`. So the cause is drift. There should be one "ready" pose state and one "navigation" combat mode, and everything should key off those two.

I'll switch this check to `PhysicalPoseState.Ready` and `CombatMotionControl.Navigation`. `ArmsOverGait` stays allowed, and the other conjuncts and the `RearStandingInset` length test stay as they are. Adding aliases for the old enums would only hide the split. The same rename has to land in the three-support abort, the foot-source suspend, the shallow-contact gate, the slide-owner check and the navigation tick. A test should pin down that Ready plus Navigation, or Ready plus ArmsOverGait, is eligible, and that FullBody or any non-Ready state is not.